Camera gestures can get stuck. If a pinch ends while the fingers are over UI, or a two-finger drag ends while a pinch is active, the end of that gesture is never handled. Afterwards panning or zooming may stay blocked until something resets it. Every gesture should always finish cleanly.

In the two-finger drag handler, the drag is ignored whenever `isPinch` is set. That check does not look at the phase, so the `Ended` event is dropped too. `OnPinch` has the same problem: it returns early whenever `EventSystem.current.IsPointerOverGameObject()` is true, including on `Ended`. The code further down in each handler probably clears state such as `isPinch` or `isDoubleDrag` when the gesture ends. Skipping it leaves a flag stuck on, and since `OnDrag` and the double-drag path check those flags, the other gestures stay locked out.

I keep both guards, because they still matter while a gesture is running. I only add an exception so `ContinuousGesturePhase.Ended` always gets through. Dropping the guards entirely would bring back zooming during UI scrolling and panning during a pinch. I still need to check that each handler's `Ended` branch only resets state and does not move the camera. Tests should cover two cases: a pinch that starts off UI and ends over UI, and a two-finger drag that ends mid-pinch. In both, the flags should reset and a later single drag should pan again.